The ammo shop controller is hard to read because its locals and parameters have meaningless names. The scroll handler's argument is called `arg0`, and the four loops that build buy buttons for the light, medium, heavy and special bullet types all use `object1`, `transform1` and `BuyButton1`. The last one also breaks the usual lower-camel-case convention for locals. Anyone tracing the button layout or the tutorial finger placement has to work out what each of these holds. The names should say what the values are, and the shop must behave exactly as it does now.

`OnValueChaged` takes a `Vector2` and reads only its `y` component. It uses that to work out the top and bottom of the visible window over `scrollablePanel`, so the value is the scroll rect's normalized position. Calling it `arg0` hides that, and the doc comment above the method has to explain the maths without naming the input. I want to rename it to `normalizedPosition` and leave the method name alone. It is probably wired to the scroll rect's value-changed event, and renaming it would mean checking every subscription site. A delegate binds by signature, not by parameter name, so the parameter rename cannot break that wiring.

The four build loops repeat the same pattern. Each one instantiates `btnBuyAmmoPrefab` under `scrollablePanel.transform`, gets its `RectTransform`, and places it on the grid with `startPosX + deltaX * (cntr % onceLine)` and `startPosY - deltaY * (cntr / onceLine)`. Then it gets the `BuyBulletButton`, fills in the bullet id, level requirement, coming-soon flag, gem and oil costs and connection, calls `Initial(null)`, and adds the button to `bulletButtons`. The numbered names `object1`, `transform1` and `BuyButton1` suggest there is a second object somewhere, and there isn't. I'll use `go`, `rectTransform` and `buyButton`. These match what each variable holds, and `buyButton` follows the casing the rest of the locals use.

I could instead pull the shared setup into one helper that all four loops call. The code invites that, since the blocks are nearly identical. But they differ in ways that matter. The light and medium loops set `signalRConnection` before `Initial`, while the heavy and special loops set it after `Initial` and after adding the button to the list. The heavy and special loops also place `TapFinger` relative to the new button. The special loop calls `Disable()` when no entry in `OwnedSpecialBullet` matches. A helper would force me to decide whether that ordering difference matters, and that is a separate question from naming. I'm keeping this a pure rename with every statement in its current order. Whether the connection should be set before `Initial` everywhere deserves its own look.

Each new local is declared inside its own `if` block within its own loop, so reusing the same names across the four loops is fine. I still need to check that the class has no field or property called `go`, `rectTransform` or `buyButton`. If it does, a local would shadow it, and any later reference in those blocks meant for the member would silently bind to the local. The `TapFinger` lines read `go.transform.position` in place of `object1.transform.position`, with the same `+ 70` x offset. Every reference has to move together, or the file won't compile. Leaving one out is the likeliest mistake, and the compiler will catch it.

No other file should need to change. These are private method parameters and locals, invisible outside the method. The public members being assigned, such as `BulletId`, `LevelRequire`, `CommingSoon`, `UnitGemReq`, `UnitOilReq` and `signalRConnection`, keep their names even where they are oddly spelled. Renaming them would reach into `BuyBulletButton` and any serialized data, and that is out of scope.

Nothing observable should differ, so a test only needs to confirm that. After building the shop, buttons should land where they did before. The comment's example of `cntr = 6` mapping to x = 188 and y = -341.6 is a convenient point to check. Special bullets with no owning tank should still come out disabled. The tutorial finger should still sit beside the first non-infinite heavy or special bullet. Scrolling should still activate only the buttons inside the widened window that `OnValueChaged` computes.